In the stop-coil-electric command handler, the local variable names are misleading. The one called MsgType holds the 0x03 parameter, while the real message type sits in a second variable. The names should say what each value is so the packing call reads correctly, with no change in behaviour.

Today the handler sets MsgType to 0x03 and MsgType2 to AMS_TYPEC_STOP_COIL_ELECTRIC. It then calls AMPduHandler.PackAMCmd_Short(out WrByte, MsgType2, MsgType). The bytes it builds are right: the command type goes second and 0x03 goes third. But anyone reading it would think 0x03 is the message type. That makes the handler easy to "fix" wrongly, or to copy with the arguments swapped. I'll rename the command code to MsgType and the 0x03 value to param2. That probably matches how the other short-command handlers name these values, though I still need to check that.

I'll leave the values, their types and the order of arguments to PackAMCmd_Short exactly as they are. The packed frame must stay byte-for-byte the same on both the network path and the serial path. A test should check that WrByte for this command is the same before and after the rename.